The Gate.io spot user connection code is hard to read and partly misleading. Much of it reaches its own state through private properties with unclear names, such as T56lq7FURAG, oTolqHfuRrH and Bfnlq0160Yv, that only pass through to fields. The comment on the shared static channel array also says it is used to unsubscribe from every private channel. In fact it is the "!all" currency-pair argument sent with the subscribe requests. I want the class to read plainly, with meaningful names and an accurate comment, and its runtime behaviour left exactly as it is.

Right now the class routes most state access through private expression-bodied or get/set properties. Each one forwards to a real field: T56lq7FURAG returns _socketStatus, oTolqHfuRrH and Bfnlq0160Yv read and write _privateSocketStatus and _isInitialized, d15lqZhi0Ap returns _signatureService, sa7lq1dSgDZ wraps _restartInitializeRequested, and g5xlqiIrOGq reads _isInitializing. The wrappers add no logic. They only hide which field is in play, so the auth signing, the confirmation check in OnConnected and RestartInitializeSyncCheck are all harder to follow than they should be. The static array NJvlBJhCugB, set to ["!all"] in the static constructor, has the same problem. Its comment says it serves an unsubscribe request, but the request builder passes it as the subscribe argument for spot.usertrades, spot.orders and spot.priceorders, and passes null for spot.balances.

I could rename the wrappers to readable names and keep them. But a pass-through property next to a field of the same meaning just doubles the vocabulary. So I'll delete the wrappers and use the fields directly. The static array is different: it has no backing field, so it keeps its own static field under a name that says what it is, AllPairsPayload. Its comment gets rewritten to describe the subscribe use.

Every read and write has to keep its exact meaning. OnConnected still returns early unless _socketStatus is non-null and ConfirmedChannels.Count equals RequiredChannels.Count. The following `is not null` check is redundant after that guard, but I'll leave it rather than change any logic in a rename. The assignment of _restartInitializeRequested from _isInitializing must also stay as it is. The wrappers for _currentOrderTrades, _listIdSemaphoreSlim, _listIds and _currentSocket go away too. Their call sites in the other partial files probably still use the old names, so those files need a look and an update, or the build breaks.

Since behaviour must not change, tests should pin down the following. Three subscribe requests carry the ["!all"] payload and balances carries null. OnConnected switches _privateSocketStatus to Connected only once every required channel has confirmed, and then it resets ReconnectionCount and stops the confirmation timer. The status update still requires both a Connected private socket and _isInitialized. The auth signature falls back to an empty string when no signature service is available. RestartInitializeSyncCheck still throws RestartInitializeException when a restart has been requested.